The flight run from the README stops once the solar system screen shows up. It never checks what happens when the player picks a star gate in the target list and presses Jump. The end-to-end test should carry on through that step. The server should take the jump order, and the client's own ship should enter jump preparation or jumping. A second Jump press should be refused locally without sending another order. Without this, the jump flow can break and nothing will catch it.

FlightInputTests today drives UnityHost with UnityHost/flight.input frame by frame. Its loop stops once the input is done, a screen exists and a SolarSystemHUDLayerController is found, or after 150 seconds. Under the server-log lock, it only asserts that "SpaceStationLeaveForCelestialReq" was logged. The input script is probably getting more steps: open the target list, choose a gate, press Jump, then press Jump a second time. The loop needs more room for those, so I raise the limit to 240 seconds and leave the exit condition unchanged.

The assertions should cover both sides of the jump. On the server, a log line should contain "ShipMoveCmdReq JumpToLocation" together with "taken", showing the ship simulation accepted the order. On the client, the move state should come back through a sync notification to the player's SelfShip. Its LB space object should report IsInJumpPrepare() or IsInJumping(). I accept either because the exact frame at which the test stops varies, and the ship may have moved from prepare into jumping by then.

The second Jump press is the edge case. The client should refuse it because the ship is already preparing, so exactly one line containing "ShipMoveCmdReq" should appear in the server log. Assert.Single over that filter covers this. It would also catch a duplicate click handler or a retry path that sends the order twice. I still need to confirm that the server logs "ShipMoveCmdReq" only once per request, so the count is not inflated by echoes.